Binding a cell in this recycler view holder can crash with a null reference when the layout has no parallax background view. The holder should still bind normally and show the rest of the cell, just without the blurred backdrop, whenever that view is missing.

In the bind code, CellParallaxBG is dereferenced unconditionally. If the image URL is not a default image, it is made Visible and the blurred image is loaded into it. Otherwise it is set Invisible. Some layouts probably don't include the parallax view, so CellParallaxBG ends up null and either branch throws. The fix is to guard both branches on CellParallaxBG being non-null. That way a missing view skips the backdrop work entirely, including the LoadBlurredImage call and the MyImageCallback hookup.

I could null-check once at the top and return early. That would also skip any later binding in the method, though, which I don't want to assume is safe. So the guard stays local to the if and else. When the view is null, neither branch runs, which is fine because there is nothing to hide. A test should bind a holder without the parallax view, once with a default image URL and once with a real one, and confirm no exception. It should also check that holders with the view still toggle between Visible and Invisible as before.